The paging and sorting links on the company search results do not carry the search text properly. When someone searches with characters such as spaces, ampersands, plus signs or accented letters in the all-words box, Reference, Name, Description or company type profile, the generated query string is wrong: values get cut off at an ampersand, pick up extra parameters, or come back changed. The user then moves to the next page and sees results for a different search. Every link should carry each criterion back exactly as it was entered.

The controller builds its hyperlinks by hand with a StringBuilder-style `hyperlink`. For each criterion on `this.Model.SearchCriteria.Value` that `HasValue`, it appends '?' or '&' based on `first`, then runs `AppendFormat` with a pattern like "Name={0}" on the raw value. Nothing encodes that value. A value containing '&', '=', '#', '+' or a space therefore changes the structure of the URL, and the model binder on the next request reads something other than what the user typed. That is the whole bug. The parameter names are literal and safe. Only the values need fixing.

The fix is to wrap each value in `Uri.EscapeDataString(Convert.ToString(...))`. I use `Convert.ToString` because the criteria are wrapped types. They expose `HasValue` and are probably nullable or option-like, so `AppendFormat` was already turning them into strings. Doing the conversion myself keeps that same text and gives `EscapeDataString` the string it requires. I pick `EscapeDataString` over `HttpUtility.UrlEncode` because it turns spaces into %20, not '+', and it does not depend on System.Web. I apply it to AllWords2Search, Reference, Name, Description and CompanyTypeProfile, the free-text or enum-ish fields. I leave the `PageNumber` and `State` branches as they are. Those values look numeric or enum-like, and I should check whether they can ever hold reserved characters.

Edge cases: the `HasValue` guard still runs first, so a null never reaches the escape call. An empty string escapes to empty. Non-ASCII text is UTF-8 percent-encoded, which ASP.NET decodes back correctly. This file's naming suggests it is produced by a template, so the same change probably belongs in that template, or it will be lost when the file is rebuilt. A test should build links from a model whose Name is something like "A&B=C d+é". It should check that the query string has the percent-encoded form and that parsing it gives back the original value, with no extra parameters.